Several things around the end of a dive and the menu go wrong. If a player is revived and then ends the run, the next start can show the boat blinking instead of idle. The best distance on the result screen does not reliably show the stored record. Toggling music also flips the sound button's icons, so the two buttons disagree with the actual volumes. The tests do not cover any of this, and the Facebook invite test only checks the zero-friend case. I want each of these behaviours fixed and checked by tests so they cannot quietly come back.

Right now `MusicVol` sets `SoundImageStart` and `SoundImagePause` along with the music images. A music toggle therefore changes the sound icons even though `SoundsVolume` is untouched. The sound test hides this because it clicks `SoundVol` and then `MusicVol` and only checks the music sprite. I'll drop the sound-image lines from `MusicVol` and rewrite the test. It will toggle music alone, check that `SoundImagePause` still shows `SoundButton[1]`, then toggle sound and check that `SoundsVolume` is -15 and `SoundImageStart` shows `SoundButton[0]`.

The idle animation problem comes from the reset path in `Player`. It sets `SetAnimation("IdleBoat", true)` but leaves `RespawnBool` and `RespawnTimer` alone. A respawn still running when the player hits GameOver keeps going, and `FixedUpdate` then puts Blink over IdleBoat. The fix is to clear both respawn fields before setting IdleBoat. It belongs in the reset rather than in GameOver, because any path that ends a run during a respawn should land in the same state. The record test will go through a collide and a `Player.Respawn` before GameOver. It will then assert that track 0's current animation name is "IdleBoat" once the menu is back.

For the best distance, `DistanceText` currently lives on the `DistanceCount` label inside `GameUI`. When `GameUI` hides for the result screen, that component probably stops running, so it never writes the record. In the test scene I'll put `DistanceText` on its own object and point `DistanceCountText` at the label. The test can then compare `GM.BestDistance` to the `BestDistanceCount` label after an extra short run. The real scene's hierarchy still needs a look to see whether it has the same arrangement.

The Facebook test invites nobody, so it only proves that zero friends gives `amount=0` and "+0". I'll add two entries to `FB.Recipients` before inviting. Then I'll expect `FacebookFriendIvited amount=2` in the analytics and "+200" on the `ShareReward` label, so the counting and the reward are actually exercised. The other tests in this group still use fixed `run` steps, and the new waits should stay short.